The map's shop (the magic tools bundle and the side upgrade with its price and level bar) can only be reached through the coins shop panel, which the map's coins button opens. That panel is also the one used on the main screen, so the map's items turn up wherever the coins shop is opened, and buying the bundle closes the whole panel. The map's shop should sit on the map itself, always visible there. Buying the bundle should leave the map as it is. The upgrade's price and level should be right on the map, including the level saved from an earlier launch.

Right now `CoinsShopPanel` builds the six diamond-paid coins packs, then calls `MapShop(panel)`, which looks for a "MapShop" child under the coins shop panel and wires the bundle's buy button, the `Parti01LatoUpgradeBuyButton` with its `Parti01LatoUpgradeBuyButtonView`, and the price and level bar counters. So the map's shop exists only while COINS_SHOP_PANEL_NOCU is open. The bundle's `STITBuyButtonView` closes that panel once a purchase goes through, which made sense inside a panel.

I'll call `MapShop` from `MapButtons` with the map's stuff object, next to `CurrencyButtons`, so it finds "MapShop" under ALL_SERPE_STUFF. `CoinsShopPanel` goes back to just the packs and the exit button. On the map there is no panel to leave, so the bundle's `exitWhenPurchased` has to be false. Otherwise a purchase would try to exit something that isn't there. I'd rather keep one builder and change only its parent and that flag than write a second copy for the map. The comments on `MapButtons`, `MapShop` and `CoinsShopPanel` need to say where the shop now lives.

The upgrade's mediators now start with the map, not with a panel opened later. The upgrade initialization should therefore run when the map's context starts, not from the cross-context start command. I'll bind `InitializerUpgradesCommand` after `SerpeStartCommand` on the map's `StartSignal`, still `Once()`. I'll drop the `InitializerUpgradesSignal` binding in `CrossCStuffContext` and its dispatch in `CrossCStuffStartCommand`. I should still check that nothing else dispatches that signal.

The shop test should boot with 100 coins. It should open the coins shop on the main screen and leave it by its exit button, so that visiting the coins shop first is covered. Then it goes to the map and finds ALL_SERPE_STUFF/MapShop with the price at "11" and the first bar off. Buying the bundle should add ten of each tool and leave "50" coins, with no panel to close. Two upgrade taps should each pay 11 and then 12 and still throw NotImplementedException. After a reboot that keeps the data, the level read back should be 2. That covers what the old start test pinned through the coins shop, so that test can go.